The fire-safety section controls, ctr74_Sezione_5_2_2 among them, still refer to the archive types under the BRALEREX root namespace. The archive library now lives under TERMOLOG, so these controls must point at TERMOLOG types or the project will not build against it.

ctr74_Sezione_5_2_2 keeps a field Sezione typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione74_5_2_2. Its SettaSezione override takes a BRALEREX...CompilazioneSezione and assigns it straight to that field, which is an implicit narrowing. The same compilation-section types now belong to TERMOLOG.Archivi.Antincendio. So every fully qualified reference in this control, and in the sibling controls (the 5_1_4_x, 5_2_1, 7_x_x, 4_3_x and 75 ones), has to move to the new root.

I could add a namespace alias or an Imports line and shorten the names. I'd rather keep the fully qualified style the file already uses and only swap the root, so the change stays mechanical and matches its siblings. The SettaSezione signature has to match the base class ctrCompilazioneBase, which probably switches to TERMOLOG at the same time, and that still needs a look. The implicit narrowing is left as it is. A build is the real test. Beyond that, a check should show that loading a 74_5_2_2 section still binds txtLunghezza and derogaLunghezza.